The tooltip helper in the GridEX internals exposes methods named only `a` and `d`. Three overloads share the name `a` and do unrelated things: set multiline, set maximum size, show text. Callers cannot tell them apart without reading the bodies. Rename them so each call site reads clearly.

This class wraps a `toolTip` bound to a `gridEX`. It has three overloads of `a`. The bool overload stores `multiline`. The `Size` overload stores `maximumSize`. The string overload shows the text at `Location`, or at the bottom-left of `ItemBounds` if `Location` is empty. A null or empty string calls `d`, which hides the tip on `gridEX`. The overloads work only because their argument types differ. A call like `a(true)` next to `a("...")` hides the fact that one is a setter and the other a display action. I'm giving each member a descriptive name: `SetMultiline`, `SetMaximumSize`, `Show` and `Hide`. I'm not turning the setters into properties, because that would change how callers are written beyond a rename.

Behaviour must stay identical, including the empty-text path, which should now call `Hide`. The methods are internal, so every caller in the assembly has to be updated in the same change. Overload resolution cannot hide a miss. For example, a leftover `a(someString)` would simply fail to compile, which is fine. I still need to check each call site. A test should confirm that showing null or empty text hides the tip, and that non-empty text appears at the expected point.